The quest play tests repeat themselves. One test starts a quest, walks its stops, checks the boss request and plays on to the result. A second test starts the same quest again and replays all of that just to watch the boss battle. A special quest test here also plays almost the same flow as the special-quest retire test elsewhere. Each repeat costs a full quest run and has to be kept up in two places. I want each flow played once, with every check kept and none weakened.

Today QuestWalksItsStopsThenFightsTheBoss calls StartQuest and walks the stops. It checks the boss request: qid "1002", pid "1", uid "200001". Then it uses PlayUntil to reach SceneId.QuestResult. BossBattleIsShownAsTheReplyComputesIt builds a new Host and calls StartQuest again. It plays until the Battle scene is up with QuestBoss among the loaded scenes and a current battle. It checks the fighters' names and the "Gale" skill label, waits up to 30f for the golem's hp to reach 0, and then waits up to 30f for QuestResult. The first test already passes through that exact battle and then ignores it. The duplication is the cause, not any fault in the game.

I'll fold the battle checks into the first test, right after the boss request checks, and rename it QuestWalksItsStopsThenFightsTheBossAsTheReplyComputesIt. A comment will mark where the battle part starts. Order matters. The PlayUntil to the result has to move to the very end, or it would run past the battle before the battle asserts get their turn. For that last step I'll use PlayUntil rather than the plain 30f WaitFor. It is what the first test already relied on to get from the boss to the result, and it probably also deals with anything that needs input after the fight, which a bare wait would not.

SpecialQuestPlaysWithoutSupportAndRetiresToItsResult sets is_special to 1 and qatype to 2 on the start reply, starts the quest and waits. It checks that the support object is hidden and that the heal button's sprite is "recovery_btn_off", then retires to QuestResult. The other file's SpecialQuestRetiredShowsHowFarItGot already starts a special quest from a modified start reply and retires it. It then asserts more about the result, such as the reached area name. I'll move the support and heal-button checks into that test, just after its one-second wait and before OnRetire, and rename it to say so. That makes the copy here redundant, so it goes.

Nothing under test changes, so the tests only need to keep passing with the same asserts. The merged test must still prove the boss request, the battle's names, skill label and golem falling, and the result. The special test must still prove the missing support, the off heal sprite, the retire and the special result view.